Achievement and music-unlock tracking misbehaves when one key is contained in another. With "ach10" stored, "ach1" already counts as tracked, so it is never added. Clearing one achievement can leave it in place or damage a longer key that starts with the same text. Separately, building a save's display string writes whatever objects the live scene has, not the objects recorded with that save. Both persisted lists and save summaries must match the real data.

Right now the achievement-persist check in Memory calls Contains on the raw "achPersist" string, so it matches substrings, not whole entries. Removal does `list.Replace(DELIMITER + key, string.Empty)`. That misses the key when it is the first entry, because no delimiter comes before it. It also cuts the front off a longer key, such as "ach10" when clearing "ach1". The "musicUnlocks" check has the same substring problem. I'll split each list on DELIMITER and compare whole items. For removal, I'll rebuild the list with string.Join after filtering out exact matches. The array Contains and Where both need System.Linq in scope, which I still need to check. The empty leading item that comes from the list's starting state is kept as is, so the stored format does not change.

In SaveDisplayInfo.ToBuilder, the object string comes from `SceneManager.Instance.GetActiveObjectString()`. That ties the result to the current scene, not to this instance. I'll join the instance's own ActiveObjects instead, and treat null as empty so the existing "no objects, no trailing delimiter" branch still applies. Tests should cover: adding "ach1" while "ach10" is tracked, removing a first-position key, removing a key whose text is the start of another key, and ToBuilder with null, empty and populated ActiveObjects.